In the random-map script, two local integers are named like getter methods even though they are plain values: one holds the size of the resource package granted to player 4 when the naval event fires, and the other holds the interval, in seconds, of the looping wood ticker. The "Get" prefix makes readers look for a function that does not exist and hides that these are simple settings picked by difficulty. Please rename them so the names describe what they hold. Behaviour must not change: the same package sizes per mode, the same grants, and the same ticker interval.

Right now the script declares GetResPackageSize, starting at 0, and GetResFreq, set to 5. The mode chain then assigns the package size: 2000 for IsREPEAT, 2500 for IsELITE, 3000 for IsLEGENDARY, and 1000 otherwise. The EVENT_P4_GRANT_RES trigger passes that value to player 4 for food, gold, stone and wood. The P4_WOOD_TICKER trigger passes GetResFreq to TriggerCondition_Timer and grants 100 wood on each tick. Both variables are plain locals. The "Get" prefix reads like a method call, and in a file full of UtilsCH_ and UtilsCT_ helper calls that is misleading.

I'll rename them to ResPackageSize and ResFreq. Keeping "Res" keeps them close to the resource-grant calls they feed, and dropping "Get" makes clear they are values. I considered turning the frequency into a named constant, since it never changes after it is set. I'm keeping it as a local for now so this stays a pure rename with the same declaration form and no risk to how the values are evaluated. The nearby comment about the wood ticker paying out on this interval still fits the new name.

Every use has to change together: the two declarations, the four assignments in the IsREPEAT, IsELITE, IsLEGENDARY and else branches, the four TriggerEffect_GrantResources arguments, and the timer argument. Missing one would either fail to compile or leave a stale name behind. Both names are locals inside this method, so nothing outside it should depend on them. I'll still search the partial class for the old identifiers to be sure, since RMScript is partial and other parts could share fields with similar names. The literals and their branch order must stay exactly as they are. The default of 0 is always overwritten because the chain ends in an else.

A test, or a comparison of the trigger setup before and after, should confirm three things: player 4 receives 1000, 2000, 2500 or 3000 of each resource according to the active mode, the wood ticker condition still uses a 5-second timer, and each tick still grants 100 wood.